Every JScript handler class registers the same built-in helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Right now each registration carries a one-off label such as "ValueFromScript.edvar:2484". The trailing number differs in every handler class. As a result, the same helper looks like a different function in each handler, and the labels make no sense to anyone reading errors or debugging. Each helper should carry one readable label, the same in every handler, so it can be recognised and matched consistently across all generated handlers.

Each handler class builds its helper closures with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the handler's TypeHandle, the script-visible name (for example "edvcodelinked"), a second string label, the parameter names, and the JSLocalField table. In this handler, __VELDETEC__ADMIN_SAISIE_SELECTION_DATATABLE_INSERTANDSAVE_ONCHANGING, the second label is "ValueFromScript.<name>:<n>", where n runs from 2483 to 2491 across the nine helpers. The other handlers use the same scheme with different numbers: 6000–6008 in the MySQL purge handler, 4786 onward in the session clone handler, and 1135 onward in the mixupdata open handler.

Because of that per-class counter, one helper gets a different identity in every handler. Anything that shows, logs, or groups by that label probably treats edvar in one handler and edvar in another as unrelated functions. The number also carries no meaning a reader can act on.

I'll replace each label with a fixed, PascalCase name that is the same in every handler: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. I could strip only the numeric suffix and keep the "ValueFromScript." prefix, but that prefix adds nothing. A plain stable name is easier to match and read.

The first string, the lowercase name scripts actually call, stays as it is. So do the parameter arrays and local-field tables. Script call sites should therefore be unaffected. EdvDebugPause differs from edvDebugPause only in the capital first letter, which is fine because the label is a separate argument.

This has to be applied to every handler class, not just this one. Otherwise the inconsistency simply moves somewhere else. The session clone handler also drops its using EDV.EDVJScript line, so I need to check that nothing in that file still needs that namespace. I should also search for any code that parses the old "ValueFromScript.x:N" form or relies on the number being unique. If something keys a cache or lookup on the label, identical labels across classes could collide. That is worth checking before relying on it.

A test should build at least two different handler classes and assert that each helper's label is the same fixed string in both. It should also check that the script-visible names still resolve. Finally, a call through edvar or edvcode should behave exactly as it does now.